When a plugin library supplies its own settings page, opening the settings panel for that library fails, and its settings never show up below the built-in controls. Library authors need their returned Page to display inside the panel. A null result should still add nothing.

Right now, when mCurrent_Lib.Get_Setting_Page_Fun is set, I invoke it on mCurrent_Lib.UI_Controler, cast the result to Page, and, if it isn't null, add it directly to Setting_Panel.Children. WPF won't allow that, because a Page can only have a Window or a Frame as its parent. Adding it to a panel throws instead of rendering. So any library that ships a settings page breaks the settings view.

The fix is to host the page in a new Frame, set its Content to the page, and add the Frame to the panel. I'm setting the Frame content directly, which itself navigates the Frame to the page. I also hide NavigationUIVisibility so no back/forward chrome shows up above the library's controls. The null check stays as it is. A test should load a library that returns a Page and check that the panel gains a Frame holding it without throwing. A library returning null should leave the panel unchanged.